The realpath interop code in the NiceIO namespace spells out fully qualified names such as System.Runtime.InteropServices.DllImport and System.Array. This is noisy and doesn't match how the rest of the file refers to types. It should use the short names, with no change in behaviour.

The realpath wrapper declares its P/Invoke with the fully qualified System.Runtime.InteropServices.DllImport attribute. Yet the parameter attributes beside it, In, MarshalAs and UnmanagedType, are already written unqualified. That means the InteropServices namespace is probably already imported at the top of the file, and the long form is just inconsistent. The same goes for System.Array.IndexOf, which finds the first zero byte that realpath writes as its terminator. Array lives in System, which is almost certainly imported. I still need to confirm both using directives exist, and add them if not.

I am leaving System.Text.Encoding.UTF8 qualified because I don't know whether System.Text is imported. Shortening it isn't needed for this cleanup anyway. The logic stays identical. The string is still decoded from index 0 up to the terminator, and the early return of the original path is unchanged. The existing tests for symlink resolution only need to keep passing.